Several curve-producing methods across the node classes store a result in a local variable only to return it on the next line. This adds noise and makes the code harder to scan. The wanted outcome is the same behaviour with these values returned directly.

In the method that builds the full curve and then trims it, CreatePartializedGeometry's result goes into partialCurve and is returned straight away. The trimming check on m_percentagePartialStart and m_percentagePartialEnd (either greater than zero) stays as it is. Likewise, the tweening method puts MathHelper.AverageCurve's result into result before returning it. Neither local is used again, so they are pure clutter. The same pattern appears in sibling node classes: GetFullCurve wraps GetCachedCurve, and the cut node wraps CreateGeometry and SimpleCutNode.Create. I am cleaning all of them together so the style stays consistent.

Returning the call expression directly changes neither the evaluation order nor the return type, so no behaviour changes. I am leaving the if/else around the trimming as it is rather than folding it into a conditional expression, to keep the diff mechanical. No new tests are needed. The existing tests for trimmed, untrimmed and averaged curves should still pass unchanged.